On the score-entry grid, the lock/edit/add icon column (imgLock) does not reliably show the right icon for each student row. Each row should show Locked, Edit or Add according to its lock and status_edit flags, so users can see which scores they may change. The same icon fix is wanted on the other score forms that use this column.

Right now the loop builds a fresh DataGridViewImageCell for each row, gives it the Locked, Edit or Add resource, and then swaps the whole cell in at grdViewDiem.Rows(i).Cells("imgLock"). Replacing a cell in a row that already belongs to the grid is fragile. It probably fails or throws for some rows, and since the loop sits inside error handling, the remaining rows would then be left without icons. The imgLock column already provides an image cell in every row, so all I need is to set that cell's Value to the chosen image. I keep the current branching on the lock flag and status_edit.

One side effect is that the ImageLayout set on the temporary cell no longer reaches the grid. The column's own layout applies instead, and that setting still needs a check to be sure the icons look right. The temporary cells now only carry the image and could be dropped later. The same pattern appears in the sibling lock and score forms, and I change them all the same way. A test should load a grid with locked rows, unlocked rows with status_edit True and unlocked rows with status_edit False, then check that every row's imgLock value matches the expected resource.